When a timed alert is dismissed by tapping OK before its time runs out, its pending timer must not close the next alert that opens. Nothing checks this today, so a stale timer could silently dismiss a later alert the user has not read.

The existing test opens an AlertPage with a duration set on AlertPageVM. It then waits until the timer closes the popup, and checks that the popup stack is empty. That covers only the timer path. The risky case is a manual close: if the user taps OK first, the timer started for that alert may still be pending. If it fires later, it could pop whatever alert is showing at that moment. This is a cross-alert interaction that a single-alert check cannot catch, so I am extending this test rather than writing a separate one.

The sequence is as follows. I set the duration to 500 and push an alert. I wait for bVisible, tap OK, and wait for it to go invisible. Then I set the duration to 0 and push a second alert. A duration of 0 probably means the alert does not close on its own, so any close within the next second can only come from the first alert's leftover timer. I pump the phone for 1000 ms, which is longer than the original 500, and then assert that exactly one popup remains. Using Assert.Single rather than just checking bVisible also catches duplicate pushes. No production code changes with this test. Whether the current code cancels or ignores the old timer still needs a look, and this test is what will settle it.